When the synonym column is picked through the dialog, or the dialog is cancelled, the stored column index points into the filtered candidate list, not the full field list. If some fields were filtered out, the wrong cells are read as synonyms. The index should always match the column's position among all fields, whichever way the column was chosen.

The filter sets SelectedIndex in three ways. When the saved SynonymColumn setting is among the candidates, it looks the name up in the full fields list. When the user picks from the dialog, it uses list.IndexOf(SelectedColumn), a position in the filtered candidate list. When the dialog is cancelled, it falls back to list[0] and hard-codes the index to 0. The existing comment already notes that these two kinds of index can differ. The caller (ExcelReader) indexes row cells, so only the full-list position is correct. Once a field is filtered out ahead of the chosen column, the dialog and cancel paths read the wrong cell.

I'll make both of those paths use fields.FindIndex by name, the same as the settings path, and reword the comment to say why the full-list index is the right one. I'm not remapping indices between the two lists, because the name lookup already works for the settings case. The cancel path has to do its lookup after SelectedColumn is replaced with list[0]. Otherwise, a null SelectedColumn would probably make FindIndex return -1. A test should use fields where an earlier column is excluded from the candidates, then check that the dialog choice and the cancelled default both give the column's position in the full field list.